When the connection to the server fails and the sync form has already been closed, or its window handle is gone, reporting the error message itself throws a new exception. Closing the window during a failed sync should end quietly instead of crashing.

In this exception handler, the code compares ex.Message to one exact framework text about a disposed safe handle. On a match it passes the raw message to SyncThreadDataToMessage. Otherwise it passes the generic Chinese network-error message. The problem is that SyncThreadDataToMessage probably marshals onto the UI thread. It is called from the sync thread, and the failure it reports often happens because the form is being torn down. When the form is disposed, the call throws ObjectDisposedException. When the handle was never created or was destroyed, it throws InvalidOperationException. Either one escapes this catch block and can take down the thread.

I'll wrap both branches in one try and catch exactly those two exception types, doing nothing in each. If the form is gone, there is nowhere to show the message anyway. I'm not switching to a catch-all, because other failures should still surface. I'm also not checking IsDisposed first, because the form could close between the check and the call. The message-matching logic stays as it is. A test should close the form before a simulated connection failure and confirm that no exception propagates. With the form still open, both messages should still appear.